The item-type enum now has a new set of level-designer types: coin tiers and coin groups, the box, "Eat_" pickups such as magnet, shields, speed and the XXL boosts, traps and monsters such as the flower, reel gun and saw, thorn and NiuHead, and parkour or task triggers such as high jump, wall, rope, task count and area change. When the player touches any of these, nothing happens, because the player's collision dispatcher does not recognise them. Coins should score, pickups should grant their item, traps and monsters should hit the player, and parkour or task zones should trigger, just as the older types do.

The player-side receiver looks at the InteractItemType of the item it touched and sends it to one of four handlers on the current state. Point items such as ConvexCoin, GoldHead and SmallMagnet go to OnGetPoint. Item pickups such as MagnetItem, EmergencyGeneratorItem and QTEAttachItem go to OnGetItem. Monsters and traps, including FlyMonster and the boss monsters, go to OnMeetTrap. Areas such as DownTrapArea, ObstacleArea and SkyArea go to OnTriggerSomething. The shared enum has grown a block of new designer-facing types, and none of them appears in this switch, so the receiver drops every one of them.

The fix is to add each new type as a case label in the right group. I could range-check on enum order instead, since the new values are contiguous and MagnetControl already uses a Coin_Copper to Coin_Double_Gold range. But the groups here cut across that order. Task_Level_Up sits among traps, while Eat_LockCamera sits among the Eat_ values but acts as a camera trigger, not a pickup. Explicit labels are clearer and do not break if the enum is reordered. So all coin tiers and Box go to OnGetPoint. Eat_Magnet through Eat_Energy_XXL go to OnGetItem. Task_Level_Up, the monsters and the Trap_ values go to OnMeetTrap. The Parkour_ values, the remaining Task_ values and Eat_LockCamera go to OnTriggerSomething.

There are some edge cases. The enum has aliases, Coin = Coin_Copper, GoldCoin = Coin_Gold and SanXiaoShi = Coin_Gold. If any of those names are already case labels elsewhere in this switch, adding Coin_Copper or Coin_Gold would be a duplicate case and would not compile, so I need to check that. The handlers on the state probably branch on type themselves, so OnGetItem and OnTriggerSomething may need their own handling for the new types. Task_Count is already being wired to TransportControl in the object manager, and routing it to OnTriggerSomething should match that.

A test should place one instance of each new type and check that touching it calls the expected handler. Coins should raise the score. Eat_Shield_Small and Eat_Shield_Big should make the player invincible. A Trap_ or Monster_ item should count as a hit. Eat_LockCamera should fire a trigger and not grant an item.